The test that edits strings and then saves triggers the save by clicking a hard-coded position in the editor's menu. It is fragile, because any menu reordering breaks it or makes it click the wrong command. The save step should go through the shared test helper instead.

Right now the test clears the Marine hotkey line from the StringsView text box and renames the Marine's GameName to "Space Marine". It then saves with Form.Menu.MenuItems[0].MenuItems[1].PerformClick(). That call assumes the second entry under the first menu is Save. If someone adds or reorders menu items, the test either fails or runs a different command, and it isn't obvious why. After the click, the test reads GameStrings.txt from the map and asserts the new name is present and the hotkey entry is gone.

I'll replace the click with Editor.SaveAndReopen(Form, Map) and reassign Form to the form it returns. I'm assuming the helper saves and reopens the map, so any later use of Form in the test gets the reloaded state. That needs a check against the rest of the test. ReadMapFile and the two assertions stay unchanged. They still need to confirm that the rename was written and the removed hotkey line did not come back on save.